The enum that picks which moment-curvature line a section calculation works on is still named `ExerciseStyle`, and the field holding the current choice is `exerciseStyle`. Neither describes what the values mean: which kind of curve is built, selected or stored (the ULS European and American laws, the Standard SLS line, the Alternate line). This misleads anyone reading or calling the code. The type should be called `CurveStyle` everywhere callers pass or compare it, including `Curve.Style`. Nothing else should change: stored values, aliases, which curve is selected, and the results.

Today the calculator keeps a private `exerciseStyle` field of type `ExerciseStyle`. `ApplyStyle` sets that field and switches the active material part. Segments get `PartKind.Bending` for Standard or American and `PartKind.Compression` otherwise, and samples always get Compression. `Recalculate`, `ResetCurves(false)` and `PrepareSegments` all read the field. `SelectStyle`, `set_result_SelectedOutput`, `BuildMomentCurvatureLine`, `FindMomentAtBarStrain`, `CalculateInterpolatedCurvature` and the `Curve` constructor take the enum as a parameter. Nothing is broken. The name simply says nothing about curves, which is what these values choose between.

I'm doing a plain rename of the type and the field, with no bridge between old and new names. A second enum named `ExerciseStyle` would need casts at every boundary and would leave two names for one idea. A `using` alias only works inside one file, so it would not help the other files that use the type. I keep the members and their order exactly as they are: European, American, Standard, Alternate, None, plus the aliases Ultimate, Serviceability and Unused. The doc comment says the style is saved and indexed as int, so existing saved data keeps working as long as the underlying numbers stay the same. I am also keeping the public method names `SelectStyle` and `set_result_SelectedOutput`, so callers only have to change the type name.

The rename reaches every place that uses the type. That includes the field declaration and the `Curve` class. It also includes the capacity and interpolation routines, the code that builds and selects curves, the face check (`ResetResults`, `FindMomentAtBarStrain`, the Standard and Alternate lookups), and the report module that compares against Ultimate and Serviceability. I still need to look for anything that writes or reads the enum by name instead of by int, such as `ToString`, `Enum.Parse` or reflection. That code would change behaviour silently, and a compiler error would not catch it.

A test should check that each member keeps its integer value and that the aliases still equal their targets. It should also check that `ApplyStyle` gives the same `PartKind` for each style as before. Finally, it should check that `SelectCurve` still keeps the previous active curve when no curve of the requested style exists.